When a product that is already used in other subsystems has its main measurement unit changed, the warning comes back even after the user confirms it. The save never goes through. Once the user accepts the warning, the update should proceed.

In the receipt UI, the update calls into the BLL product update. If every returned entry is a warning, it asks the user about each one and then about the whole list. On Yes it calls Update(false) and returns that result. The BLL call, though, does not receive the flag: it ends with two literal false arguments. So the second pass runs the same checks again. The BLL adds WarrningForNotAllowToChangeMeasurementBecuseHaveOrderOrBuy whenever the unit differs and CreateErrorForProductUsedInSubSystem returns anything, and that error still blocks the save. Confirming therefore changes nothing.

I'll give the BLL method a trailing optional controlType defaulting to true. The unit-change warning will only be added when it is set. The UI forwards its own flag, probably the parameter that Update(false) sets. Other BLL callers keep the current behaviour through the default, though I still need to check them. Only this one check is gated, and real errors still skip the prompt. A test should change the unit of a product that is already used and confirm that the first call yields only the warning. After Yes, the product should save with the new unit.